Loading a save currently accepts far more than a save ever holds: any type from the base class library, the game's own assembly or a UnityEngine assembly is rebuilt from an entry. A save should only bring back the game's own saved classes and their lists and dictionaries, and refuse any other stored type.

Today `SaveDataBinder.IsAllowed` checks each generic argument but then accepts a type by where it comes from. Anything in mscorlib, the game assembly or an assembly whose name starts with "UnityEngine" passes. So a `System.Version` written under "RankList20" loads back without complaint, even though no save entry is meant to hold one. I am switching to an explicit allow-list. Primitives plus `GameRunningData`, `BattleWeapon`, `Fragment`, `Fragment_Type` and `RankBean` are allowed. Generics are allowed only when their definition is `List<>`, `Dictionary<,>`, `KeyValuePair<,>` or the generic definition of `EqualityComparer<int>.Default`'s type, which a dictionary keyed by int carries with it. All of their arguments must also pass. I still need to confirm that strings and arrays are handled before this point.

The generic `Load<T>` currently treats every default that is not bool or int as a string. I am limiting that path to string defaults. For other types it reads the stored string, returns the default when the string is empty, and otherwise converts it to `T`.

The test saves a weapon fragment and a `Version` entry. It should pin down that the fragment counts survive a reload and that `Load<object>("RankList20", null)` comes back null.